The smithy level-up and transcendence tests fail because they tap start buttons by UI paths that no longer exist. The popups now live somewhere else in the Smithy hierarchy. The tests should find the real buttons again so they keep covering both upgrade flows.

Both tests drive the smithy flow with Tap calls on hierarchy paths. After choosing materials or registering an item, they press the page's ActiveButton and then tap Btn_Start inside a popup under "Smithy/Popups/...". Then Run(90) steps the game, and the tests assert on the server-side PlayerRecord or on TotalInventory[110].ItemLevel_Max. The popups seem to have moved under a node called BlackSmithGroup in the Smithy UI. So the old paths no longer resolve, and the start button is probably never pressed, which breaks the assertions that follow.

The fix is to point both Btn_Start taps at "Smithy/BlackSmithGroup/LevelUpPopup" and "Smithy/BlackSmithGroup/TranscendencePopup". I will leave the other paths as they are, like the Inventory item panels and the Smithy pages' ActiveButton, unless the prefab shows they moved too. That still needs a check. The assertions stay the same, since the game logic behind them is unchanged. Other tests that tap under "Smithy/Popups" probably need the same update.